An AI-controlled fighter that has been made afraid still gets a normal turn from the AI. It picks the nearest foe, blocks, and attacks or walks toward it as if nothing had happened. That breaks fear effects such as the new Strike of Fear passive. While a creature cannot be given commands, the AI should leave it alone.

In GameAIManager.Think, once a fighter is done walking in, it is treated as free if its BehaviourSettings allow attacking and its State is Stopped or Move. Only then does it look up the nearest attackable enemy and attack or walk at it. Fear probably leaves the state at Move or Stopped, so nothing stops the AI from overriding the afraid behaviour. The creature already has a modified-state flag for this case, CannotBeIssuedCommandsFromPlayerOrAI. Its name says the AI must not command it.

I fold a check of that flag into the free condition instead of returning early. That way the path that follows stays the same: with enemy null, BlockIfSettingsSay gets no target, and the !free branch ends the turn as it does for any busy fighter. I still need to check that BlockIfSettingsSay with a null enemy does not raise the shield. I also update the doc comment. A test should make an AI foe afraid and assert it neither attacks nor approaches until the fear wears off.